With a large fish stock, the market's fish-to-wood and fish-to-iron amounts come out wrong. The slider share of the fish is off by some fish, and can even come out above what the player holds. The traded amount should be the exact share of the player's current fish.

WoodRefresh and the iron refresh multiply PlayerInfo.Instance.myData.fish, probably a long, by the slider's float value. C# then does the multiply in float. A float holds only about 24 bits of mantissa, so once fish passes roughly 16.7 million, the product rounds to a nearby representable value before the cast to long. With the slider at 1, an odd fish count can round up past the real balance. WoodExchange and IronExchange spend the stored fishToWoodAmount and fishToIronAmount, so they inherit that error. Iron's /3 division also starts from the wrong fish number.

Widening the slider value to double before multiplying keeps the whole product in double. That is exact far beyond any realistic fish count, and the truncating cast to long stays the same. Slider values like 0.1 are still float-approximated, but the result only truncates, so small shares of small stocks are unaffected. A test should set fish to a large odd number and check that slider 1 gives exactly that number and 0.25 gives the exact truncated quarter, with iron equal to that quarter divided by 3.